The main form does not compile cleanly. Its using directives reference a namespace that is no longer wanted. Names such as JobCc and Source are ambiguous between DTO and other imported namespaces, and the job-details group control type does not resolve. The UI project needs to build again.

FormMain's usings import NpMss alongside DTO, MSS, SyriVik and CalvoMex. Several of those namespaces probably expose types with the same short names. Job, Transformation and a few WinForms types are already pinned with alias directives, but JobCc and Source are not, so they are either ambiguous or bind to the wrong type. The gcJobDetails field is declared as a bare GCJobDetails. That type probably lives in a GroupControls namespace under UI, so it does not resolve from namespace UI alone.

I am dropping the NpMss import rather than aliasing around it, because the form no longer needs it. Other UI files are shedding it in the same way. I am also adding JobCc and Source aliases pointing to DTO, matching the existing Job and Transformation aliases. I am qualifying the field type as GroupControls.GCJobDetails instead of adding another using, which could bring in more collisions. The designer file and other usages of GCJobDetails still need a look to confirm they agree. A full build of the UI project is the check that matters.